GenerateSearchGraphs is hard to follow because its locals have meaningless names such as text, text2, array2, array4, num2, dictionary, item, reportTitle2, observableCollection and multiKeyDictionary. Anyone tracing how search result charts are built per segment and objective pair has to keep decoding which variable is which. I want the locals renamed to say what they hold, such as the segment, the result limit, the domination ranks and the axis titles. The comments should be kept in step with the new names. The charts, their keys, labels and formatting must stay exactly as they are today.

GenerateSearchGraphs does several things. It picks a chart locale from the project's CurrencyLocale setting, falling back to the application culture when that setting is empty. It reads Precision and collects the segment labels, dropping "Other@INTERNAL" when it has no respondents. It caps the results at Math.Max(1, SetsToReport) when LimitResults is on. Then, for each segment, it builds a scatter series per domination rank for every pair (j, k) of objectives. These series are stored in a MultikeyDictionary keyed by X title, Y title and the fixed segment label. The logic is fine. The trouble is that nearly every local carries a name that says nothing, so the comments have to explain what each variable is.

I am only going to rename. Each new name must describe what the code already does with the value. text becomes currencyLocale and array2 becomes segments, while text2, as the loop variable over segments, becomes segment. num2 feeds Take, so it becomes maxResults. The dictionary filled by the ref argument of GetSortedSearchResults maps result ID to domination rank, so it becomes dominationRanks, and the loop variable over its distinct values becomes rank. reportTitle goes into XAxisLabel and reportTitle2 into YAxisLabel, so they become xAxisTitle and yAxisTitle. array4 holds the objectives left after removing j and k, so it becomes otherObjectives. observableCollection becomes seriesCollection and multiKeyDictionary becomes searchGraphDataCollection. I am leaving the names that are already readable alone: all_results, other_ctypes, other_labels, ids, res and the lambda parameters. Renaming those too would widen the change without making anything clearer.

I could go further and pull the inner series construction out into a helper, or rework the LINQ query syntax. Either would risk changing evaluation order, or the way the captured j and k are used in the Where((d, i) => i != j && i != k) filter. A pure rename keeps the behaviour obviously identical and leaves any restructuring for later.

Some details need care. The lambdas inside NumericChartDataCollection capture segment, j and k. Those lambdas get evaluated after the loop body runs, so every captured reference has to be renamed consistently. segment is a foreach variable, so capturing it per iteration behaves as before. FixSegmentLabel takes the filtered segments array, and it must still receive the filtered array, not the unfiltered one. The comment describing the ref argument names the dictionary, so it must name dominationRanks now, or it will point at a variable that no longer exists. Every string literal stays unchanged: "Domination Rank {0}", "Result #{0}", "Other@INTERNAL" and the setting keys. The rename must also not shadow any existing identifier, especially inside the query expressions that use l, b, c, d and agg.

No other file needs to change. These are all locals, and the public surface stays the same: ResultGraphs and the argument passed to ResultGraphsViewModel.CreateSearch. The code after the part I am touching, in the else branch, probably refers to none of these locals, but I'll check the rest of the method to be sure.

A test should check that the output is the same. Take a result with three objectives and two segments, one of them an empty "Other@INTERNAL". The dictionary keys should be exactly the pairs (0,1), (0,2) and (1,2) for each remaining segment. Within each collection, the series labels should be in ascending rank order. Each point's X, Y and other values should come from that segment's ObjectiveScores at the right indices. Finally, with LimitResults on and SetsToReport set to zero, at least one result should still be charted.